The tagging error popups look up their text through a different localization path from the one the rest of the app is meant to use. This covers the "insufficient permissions", "no permission to tag files" and "drive forbidden" messages, and their titles. I want every popup title and message resolved the same way, so a language switch or a fix to string lookup reaches all of them at once. The wording, the placeholder substitution, the popup kind and the error colour should all stay as they are.

Today each branch of the rule-application result switch in mainRec builds its popup from Tabbles_decl.Localize applied to Resource1 entries. For the permission-not-applied case it takes the item string and swaps it into the "{T}" placeholder. Cases 5 and 6 show fixed messages for the missing tag permission and the forbidden drive. Each branch then returns DefaultAsyncBuilder.Zero(). The same Localize calls appear in Tabbles_logic, mainSplit4 and the untag paths. So this is not a local quirk: every tagging and untagging popup depends on that one entry point.

I will route these lookups through Tabbles_decl.sd, the lookup the rest of the code is converging on. I want to swap the call and nothing else around it. Keeping Localize for these few popups would leave two lookups that could drift apart. The titles, the "{T}", "(F)" and "(T)" replacements, the PkNormal popup kind and the PopupColorError/Normal arguments all stay untouched. Any behaviour change will then come only from how sd resolves a resource key.

The edge case I care about is placeholder text. Replace still runs on whatever sd returns. If sd hands back a translated string without "{T}", the target name silently disappears, the same as today. I should still check that sd returns the localized string rather than the raw key. Other callers of Localize elsewhere in the project probably need the same treatment, and that still needs a look. A test should trigger the permission-denied result with a known item and assert the popup text holds that item. It should also confirm the error colour and the title for cases 5 and 6.